Tidy a few redundant expressions in the game manager and spawner. Some boolean assignments wrap an equality check in a needless "? true : false" ternary. In one place a parsed score passes through a throwaway local before being assigned. Behaviour must stay exactly the same, and the code should read more plainly.

In bl_GameManager, the branch that handles the ranking response parses w.text into a local rs and then assigns it to BestRankingScore. The local is used nowhere else, so I can assign int.Parse(w.text) straight to the property. Parsing still throws on non-numeric text exactly as before. When settings are loaded, AudioEnable is set from PlayerPrefs.GetInt(AudioEnableKey, 1) == 1 ? true : false. The comparison already yields a bool, so the ternary does nothing. bl_Spawner has the same pattern for isRight with UnityEngine.Random.Range(0, 2) == 1, and I'll clean it up there too for consistency.

These are pure readability changes, so nothing observable should move. The default of 1 for audio stays, AudioListener.volume and the sprite still follow AudioEnable, and the spawner's even left/right chance is unchanged. No new tests are needed. At most, a quick check should confirm that audio defaults to enabled and that a stored 0 disables it.